The static XP field on Constant that holds the experience earned in the current run is spelled PayerCurrentXP. The typo makes the gameplay code and the level-up tests harder to read and search. It should be spelled PlayerCurrentXP everywhere, with no change to gameplay behaviour.

Constant declares CurrentXP, PayerCurrentXP and MaxXp together. The misspelled field holds the XP earned in the current run. ShowLevelUp in GamePlayHud adds it to the stored XP and then zeroes it in both branches. The restart, home and next handlers also reset it to zero. The rule test LevelUp_AtTheThreshold_WhichRisesBy150 sets it directly to 40 and then to 60 to drive the level-up threshold. Because it is a plain public static field, renaming it breaks every reference at compile time. So I rename the declaration and update every use in GamePlayHud and in the test together. Keeping an alias with the old name would only preserve the typo.

In the same pass I rename HealthScript's vague field pos to healthBarScale, since it holds the health bar's localScale and not a position. Neither rename should change behaviour. The existing test should still assert no dialog at 40 of 100, and after adding 60, a level-up showing level 2.